When the DB library is found already installed and loaded, the reported library status gives only the file name, directory and version. Platform and bitness are left empty or at defaults, so callers cannot tell which build of the file is in use. The status should report the platform and bitness of the loaded file. Reading BIT columns and printing a VARBINARY value also need regression coverage.

Today, in the branch where an existing library is accepted, the status object gets FileName set to "libdb.dll" and InstallationDirectory and Version from the installer, and a comment says Platform and Bitness stay at their defaults. The installer's version check already has ivr.Platform and ivr.Bitness next to ivr.Version, but it keeps only AcceptedVersion. I plan to keep the platform and bitness at the same point, as AcceptedPlatform and AcceptedBitness, and copy them into the status alongside the version. Reading the file headers again later would repeat work the check has already done. The status holds Platform as a string, so I convert the platform value with ToString. I still need to confirm the enum member names are exactly "Windows" and "Linux". WasBuilt keeps its default, and I will narrow the comment to say so.

The test should get LibraryInstaller.Status, assert that Platform matches the current OS and that Bitness is 64. In the same test file I will add a case that inserts BIT values 1 and 0 and expects "1|True" and "2|False" when read back. The case also runs a PRINT of a VARBINARY(4) variable set to 0x0102 and should complete without an error.